In the parameter entry form, an "unsigned long long" value typed in hex or binary with the top bit set comes out as a negative decimal. For example, "ffffffffffffffff" becomes "-1". Such values should read as unsigned, "18446744073709551615", so the full 64-bit range can be entered.

Today every hex or binary input goes through Convert.ToInt64 and then ToString. Sixteen hex digits with the top bit set therefore become negative. That is deliberate for signed types, because "ffffffffffffff80" is meant to become "-128" and pass "char". For "unsigned long long" it is wrong: "ffffffffffffffff" yields "-1", which is not a valid unsigned value. The radix conversion between display modes has the same flaw, and going from decimal back to hex or binary calls Convert.ToInt64 on text, which cannot parse anything above Int64's maximum. I still keep Int64 as the carrier so the bits survive. Only the decimal text gets reinterpreted when strParam_type is "unsigned long long": I print it via an unchecked UInt64 cast and parse it via Convert.ToUInt64, then cast back unchecked. Other types keep their current signed behaviour.

A test should choose "unsigned long long", select radioButton3 (probably the hex option), type "ffffffffffffffff" and click button1. It should check that the form closes and strParam is "18446744073709551615". The nearby existing "char" cases should remain as they are, so the signed reading stays covered.